The pier component edit form does not compile against the reworked DesignSection. Both places that open FootingDesignForm, the common-foundation edit button and the bent-foundation grid cell, still read the section's unit system and current stage through members that the reorganized class no longer exposes. Until these calls are brought in line, users cannot open a footing design from this form. When they can, it should open with the same unit system and stage as before.

Right now Form_pierComponentEdit builds a FootingDesignForm in two places. One is BTN_editCommonFoundation_Click. The other is the grid handler when e.ColumnIndex = 2. Both pass MOD_3D_Project.Project3D.DesignSections(nDesignSection).MyInfo.UnitSystem and .StageCur. DesignSection is being moved out of MOD_DesignSection's flat field list into a restructured class. Other callers such as UpdateExcavationStages now read the unit system through DS.Geometry.UnitSystem, and the current stage appears to be exposed as CurrentStage. The old MyInfo and StageCur names probably don't exist on the new type, so these two calls would break the build.

The fix is a straight rename at both call sites. Every other argument stays as it is: the mode 1, the foundation object, False, the three -1 values and nDesignSection. I'm not adding a compatibility shim for MyInfo or StageCur on the new class. Keeping two names for the same data would invite drift, and the other modules already use the new names. I still need to check that CurrentStage carries the same meaning and index base as StageCur, and that Geometry.UnitSystem uses the same encoding as before, given the >= 2 check elsewhere. The rest of this form and any other callers of FootingDesignForm also need a search for leftover old names. A test should open both foundation editors for a section in each unit system and confirm that the footing form shows the right units and stage.